The log line written after a module is created in the module service spells out the method name and the "Method Executed" text as string literals. Renaming the method would silently leave the logs wrong, and the shared wording can drift from other services. Logging should follow the same naming and wording the rest of the application uses.

Right now `CreateModuleAsync` maps the request to a `Module`, calls `_moduleRepository.Add` and then logs the interpolated string `{"CreateModuleAsync"} {"Method Executed"}` followed by the new module ID. Both pieces are hard-coded literals placed inside an interpolation, which looks odd and gives nothing the compiler can check. I'm fixing the same pattern in `AccountService`. There, login success and invalid-credential messages use a shared `METHOD_EXECUTED` constant on `ApplicationConstants` in `PribeVik.Domain.Constants`, which probably needs to exist or be confirmed there.

I'll use `nameof(CreateModuleAsync)` so a rename follows automatically. I'll take the "Method Executed" text from `ApplicationConstants.METHOD_EXECUTED` rather than keeping a local literal, so the wording stays consistent across services. That needs a using for `PribeVik.Domain.Constants`. The rest of the message, including the module ID suffix, stays unchanged. The constant's value should be checked to match the old text, so anyone filtering logs sees the same output. A test could capture the logger and assert the message starts with "CreateModuleAsync" followed by the constant value.